Business exceptions across the BL layer are thrown with a jumble of ExceptionType values, such as BLException, Other, Stop, Local, Error and BusinessException. Callers cannot reliably tell errors, validations and warnings apart. We want every throw site classified with the small consistent set of severities so handling and display behave uniformly.

In this manager, deleting a producto throws two BusinessExceptions tagged ExceptionType.BLException. The first comes when the ProductoEmpresa row can't be found by IDProductoEmpresa. The second comes when GetConsultaStockProducto returns any row that isn't all zero. The ExceptionType enum is being collapsed to uppercase severity members: ERROR, VALIDATION and WARNING. BLException is one of the ad hoc values being dropped, so this site has to be moved, or it probably won't compile. I'm mapping both throws to ERROR. That matches how sibling managers treat their "not found" and "refuse delete because something still references it" cases, for example the unidad de gestión deletion checks. The promotions manager uses VALIDATION for a similar case, so the category is a judgment call, and I'm not trying to redesign the categories per site here.

Only the enum argument changes. The resource keys, message parameters and conditions stay the same, so the stock-with-nonzero-rows rule behaves as before. Other files using the old members need the same sweep, and callers that switch on ExceptionType probably need a look. A test should pin down that deleting a missing product and deleting one with stock both throw BusinessException with type ERROR.